ConfigHelper turns a null default or value into an empty string when it writes a config row, so a nullable setting such as int? can't reliably read back as null. Also, CityContext.SaveChanges(false) still handles concurrency conflicts itself instead of passing them to the caller. Both should behave as their arguments say.

In ConfigHelper, both the Set insert path and the Get branch that repairs a blank stored value run the value or default through Convert.ToString. For null, that gives an empty string, not null. The Set update path already keeps null as null, and its comment notes the mismatch. So a first Get<int?>(key, null) probably leaves "" in the table, and the next read has to make sense of "" as an int?. I'll keep null as null on every write path. A test should read an unset key twice with a null default, expect null both times, and then remove the key.

In CityContext, the catch for DbUpdateConcurrencyException goes straight into the refresh loop whatever refreshOnConcurrencyException is. When that flag is false, I'll rethrow at once. A test should load a row, delete it behind the context, change it, and assert that SaveChanges(false) throws. Separately, the unpaged count query hard-codes id, and it should use the table's primary key pK instead.